When the weather cache has no report for a station, it stores a time line with nothing after it. The airfield panel then shows that timestamp as if it were the METAR. It should show "No METAR available" instead. A bare one-line report should still display.

The Metar setter normalises CRLF to LF, splits the value into lines, skips the first (time) line and takes the first non-blank line after it. If there is no such line, it falls back to the whole value with `?? value`. That fallback exists so a value holding only the report still displays. The trouble is that it also catches the cache's stub, a time line followed by an empty line, and prints the timestamp in `_report`.

I'll branch on the line count. A single-line value is the report itself. With more than one line I take the first non-blank line after the first, with no fallback, so a stub gives null and shows the "No METAR available" text.

One edge case remains. A stub that has no trailing newline is a single line and would still be shown, so I need to check the exact format the cache writes. Tests should cover:
- null
- empty
- a single-line report
- a time line plus a report, with both LF and CRLF
- a time line followed only by blank lines, which should show the placeholder